In the settlement master menu, when the rank 10 submenu is open, the third button does nothing. It should go to Esquiline Hill, like the rank 9 and rank 11 entries do for their districts. Until it does, players cannot reach that district from the menu.

The B3 handler in SettSing_MasterMenu is an if/else chain over the rank submenus. Each branch logs, calls TurnItAllOff, clears its rank flag along with mainMenu and menuOpen, and then travels. In multiplayer it sends a "/goto" through chatHack.HackTheChat. Otherwise it calls Application.LoadLevel on the scene. Either way it then resets B3_triggered. The branch after Banking tests rank11Menu, and no branch tests rank10Menu. So pressing B3 in the rank 10 menu matches nothing and leaves the menu open. Because B3_triggered is cleared inside each branch, it probably also stays set.

I'll add a rank10Menu branch between the Banking branch and the rank 11 branch, in the same form as its neighbours. It uses "/goto EsqHill" and "EsqHillSceneOc", which matches the EsqHill naming in the map code. A test should check both paths after B3 in the rank 10 menu: single player loads that scene, multiplayer issues that command, and both close the menu. I still need to confirm the scene is in the build settings.